Several things go wrong in the launcher. Cleaning a folder with a wildcard pattern such as "*.log" deletes nothing. A first install fails to patch Oxide when the archive lists a file without an entry for its folder, as with RustDedicated_Data\Managed. The disabled-CCD path hands the wrong value to its disabled handler. Cleanup, first-install patching and the disabled path should all behave as expected.

In Clean_Dir_Module, the loop asks diSource.GetFiles(clearsubdir) for the files that match the pattern. It then deletes a file only if fi.Name.Contains(clearsubdir). With "*.log", no file name contains a literal asterisk, so the files that GetFiles matched are all skipped. I want the comparison to use the pattern text with the "*" stripped, so "server.log" matches ".log". The extraction loop already creates a folder when it meets a directory entry. When an archive has only a file entry, though, ExtractToFile targets a folder that does not exist yet. So I create the parent directory before each file extraction. Directory.CreateDirectory does nothing if the folder already exists.

In the !CCDEnabled branch, ProcessDisabled receives CCDEnabled, which is always false there. The name suggests its first argument means "is disabled", so I pass !CCDEnabled; the sibling file gets the same correction. I also wrap the WebClient in a using block so it is disposed. For tests, the first-install test should stop creating the Managed folder up front, and a cleanup test should show "*.log" removing server.log while keeping keep.txt.